The cheat-marking attribute sits at the bottom of the DeveloperCheats MonoBehaviour file, in the global namespace. Cheat declarations elsewhere therefore rely on that component's file. The attribute should live in its own cheats namespace so cheat-related code can be organized and found in one place.

Right now CheatAttribute is declared after the closing brace of DeveloperCheats, with no namespace. It is a method-only attribute that cannot be applied more than once and is not inherited. Its doc comment says it marks static void parameterless methods for reflection lookup. Any script that tags a method with [Cheat] picks it up from the global namespace. That ties the attribute to a MonoBehaviour file it has nothing structurally to do with. I want it in a ZaldeLix.Cheats namespace, matching the ZaldeLix.* namespaces DeveloperCheats already imports.

So I take the declaration out of this file and add a using for ZaldeLix.Cheats here, because DeveloperCheats still looks the attribute up. Every script that applies [Cheat] needs the same using, or it stops compiling. Some already get it; others still need a look. The attribute should keep the same usage settings and doc comment. A compile of the whole project is the real check. A reflection test could confirm that the cheat methods are still discovered.